The test helpers and the parental-controls installer test each build a fresh temporary install folder with the same two lines of path-and-create code. Make that setup live in one reusable place so the tests cannot drift apart in how they make folders.

Right now the helper module's Install function and ParentalControlsAreDisabledWithAMessageWhenMediaCenterCannotUseThem both combine the temp path with "dvdtests-" and a GUID in "N" format, append "/", and create the directory. The test needs its own folder because it calls InstallInto inside WithEhshell and wants the returned messages, so it can't simply call Install, which discards them. That's why the duplication crept in.

I'll pull the folder creation into a small public function in Helpers that returns the path with its trailing separator, have Install use it, and have this test use it too. Keeping the trailing "/" matters, since callers probably concatenate file names onto the path. Setting(strTarget, ...) should see exactly the same kind of path as before. Other tests might copy the same two lines, so I should search for them. Behavior is unchanged, so the existing InlineData cases are the check: they should still pass.